When a "desligamento a pedido" (disconnection on request) order is concluded with neither the service connection (ramal) nor the meter marked for removal, the consumer unit should still be switched off. The unit should be marked disconnected in both the commercial and billing databases, with the disconnection reading recorded. The ramal and meter should stay linked to the unit, and the ramal should stay active. This case needs to be covered.

Concluding frmDesligamentoPedidoConclusao with both chkRetirarRamal and chkRetirarMedidor unchecked is a path the conclusion tests in PartH_ConclusaoTests do not seem to exercise. I want a test that pins down that the unit is still disconnected on this path and that nothing physical is detached. After the button click, the order situation must be "Concluída/Aprovada". The `uc` row must read situacao D and keep id_ramal and id_medidor at 5001. The billing `uc_faturamento` row must read situacao D with ultleit_desligamento 1200. The ramal in the medição database must remain situacao A.

The expected reading of 1200 probably comes from fixture meter data, and I still need to confirm that against the fixtures. The billing row with id 5001 may not exist by default, so the test inserts it first, with zona 500, livro 10, conta 005001 and situacao L. CriarOs(17, "30.03") sets up the order, and the conclusion date is set to Now. If the test fails, the form's handling of the no-removal case needs fixing. That could mean updating both databases or not clearing the ramal and meter links.